The event handlers in GlobalMachineSettings have names that say nothing about what they handle. The handler for the documentation ribbon checkbox is called DisableDrive, the spindle-type selection handler is UpdateMenuItem, and the form-closed, key-down and label mouse-click handlers are all overloads of DetachCommand, which is also the name of many helper calls. This makes it very hard to find which code runs when a control is used. Each handler should carry a name that shows its control and event. Behaviour must not change, and the form must still build and wire up as it does now.

Right now every handler on this form has an unrelated name. RCBdocumentation's click runs DisableDrive, RCBinspection's runs SelectControl, appMenuButton3 goes to ListEmulator, ParamWriteDefault goes to AttachDeployment, and the FormClosed handler is DetachCommand(object, FormClosedEventArgs). The method bodies are fine. The problem is that nobody can move between a control and its logic without tracing the wiring line by line. The other partial files of the same class have the same problem: TestRegistry, FormatResource, OpenDrive, PrintPage, ProcessStub, BuildBitmap, ToggleTreeNode, ListLine, ExitGroup, plus two more DetachCommand overloads for KeyEventArgs and MouseEventArgs.

The DetachCommand overloads are the most fragile part. The wiring code creates new MouseEventHandler(DetachCommand) and relies on overload resolution to choose the (object, MouseEventArgs) version over the others. A comment there already warns that renaming or removing that overload breaks the conversion at compile time. Giving each of these handlers its own name removes that dependence on overload resolution. It also stops the form's handlers from looking like the many unrelated DetachCommand helper calls around them.

For the new names I use the standard WinForms form control_Event: RCBdocumentation_Click, optionsTab_Leave, SpindleType_SelectedIndexChanged, GlobalMachineSettings_FormClosed, ParamWriteDefault_Click, appMenuButton3_Click, and so on. The control fields already have meaningful names, so this pattern gives each handler a clear name with no need to decide what every body "does." Verb-style names like ApplyDocumentationOption would take more judgement, and they would drift as the bodies change. The pattern also matches what the designer tooling would create. Signatures stay exactly as they are, including parameter types and the generatorList/sessionSet parameter names in the other files. Because of that, every delegate construction still binds to the same type, and only the identifier changes.

A rename like this only works if every reference moves with it. In the wiring code, label2_6901's MouseEventHandler, c1Button1 and c1Button2's click handlers, and appMenuButton2 and appMenuButton3 must all point at the new names. Any direct calls change too. c1Button1's handler calls the calibrate handler directly when CalibrateToolTest is active, so that call becomes CalibrateToolTest_Click. The registrations for the RCB* checkboxes, optionsTab, SpindleType, FormClosed, KeyDown, ToolTester_7003, the tool-test position editors, calibrationComboBox and atcStartButton live elsewhere in the wiring, and each of those needs updating as well. Any spot I miss fails to compile, which is a useful safety net. It does not cover string-based or reflective lookups, though, so I still need to grep for the old names as strings.

Edge cases: some comments still refer to the old names, such as "appMenuButton3's click goes to ListEmulator" and "the Y counterpart of OpenDrive." These become misleading and need a look. The DetachCommand helper calls on other types, such as ConnectionSite, StreamInfo and GroupCollection, are not handlers on this form and must stay as they are. Only the form's own overloads get renamed. I have to be careful that a blind search-and-replace on DetachCommand does not touch them.

For verification, the first requirement is that the project builds. After that, a test or manual check should confirm that each control still fires the same logic. Toggling each RCB* checkbox, changing SpindleType, leaving optionsTab, clicking label2_6901, c1Button1, c1Button2 and the app menu buttons, pressing keys, and closing the form should all behave as before. It would also be good to check that c1Button1 with calibration active still ends calibration before saving.